MailMessage refuses valid addresses that contain capital letters, such as "Report.Admin@Example.com", or common local-part characters like the apostrophe in "O'Brien@Example.com". Setting a sender or adding a To or Cc recipient should accept these real-world addresses instead of failing.

The AddressReg pattern only lists lowercase letters, digits, underscore and hyphen. The comment says the regex is built without RegexOptions, so matching is case-sensitive and an uppercase letter fails unless one of the unescaped dots happens to match it; a mismatch probably surfaces as MailException. The local part also excludes characters such as the apostrophe, plus, and the other printable specials that real mailboxes use. The dots in the pattern are unescaped too, so each separator actually matches any single character. That makes the pattern looser than intended, even while it rejects capitals.

I could add RegexOptions.IgnoreCase where the regex is constructed, but I would rather keep the pattern self-contained and leave construction alone. So I list A-Z next to a-z in both parts and update the comment to match. I add the specials !#$%&'*+/=?^`{|}~ to the local part only, and escape the dots so they mean a literal period. A null address still throws ArgumentNullException, as the comment says. A test should set FromAddress and call AddToAddress and AddCcAddress with mixed-case and apostrophe addresses, then check FromAddress keeps its casing.